When an approval ("Godkendelse") is removed for a property and month, the whole DsLejeafstemGodkendelse row is deleted. Any acceptance recorded on that row is lost with it, although the user only asked to take back the approval. Removing an approval should clear only the approval data, and the row's Boligposid with it, while the acceptance stays as it was. If no row exists for the month, nothing should happen. The tests should also show that approving a property that has no row yet creates a row for the chosen year and month.

Today `AcceptClass.RemoveAcceptance` checks whether a row exists for the company, property, year and month, and then deletes it. Its own doc comment admits that this drops the acceptance data along with the approval. That is the cause: one row holds both the approval and the acceptance, so deleting it to undo one undoes both. The fix is to update the row instead. It sets GodkendtAf, GodkendtDato, GodkendtTekst and Boligposid to NULL and leaves the Accept columns alone.

I could delete the row only when the acceptance is also empty. I prefer the plain update because it keeps the method simple and the same in every case. The cost is that an approval removed from a row with no acceptance leaves a row whose columns are all empty. The tests must expect that. In the approval form test, the assertion that the table is empty becomes a single all-empty row. In the last check, property 10 appears as "10||||" next to the untouched rows for 20 and 30. The approve and accept paths probably still need a look so that they update such an emptied row rather than insert a second row for the same month.

The test should also cover a property with no row at all. Property 30 is "Ikke godkendt". I focus it and approve it through barButtonItem11 with the text "Ny". The selected-row query should then return "30|2024|3|Ny", which pins the year and month written, and 30 then shows up in the later full listings. In the other form's tests, removing the approval should keep the acceptance, and removing the acceptance should keep the approval. The form also has to refresh its buttons after approving or removing, so the godkend and fjerngodkend buttons follow the row's new state.